The regular order form, like several other forms, no longer compiles now that the config settings are organised differently. It also trips over an ambiguous `Message` in its key-handling override. The form should build again and handle the Tab key exactly as it does today.

The form imports `TraderVersion.Code.Config.AppSetting` as if it were a namespace. The other forms now bring it in with `using static`, which suggests `AppSetting` is a type under `TraderVersion.Code.Config`, so the plain namespace import no longer resolves. This file seems to need only what sits in the Config namespace itself. I will import `TraderVersion.Code.Config` rather than add a static import, but I still need to check that no unqualified `AppSetting` members are used here. The `TraderVersion.Code.Data.Watchlist` import looks unused, and I will drop it once a search confirms that.

The override `ProcessCmdKey(ref Message msg, Keys keyData)` has a bare `Message`, which probably no longer binds to the WinForms type because another `Message` name is reachable from this namespace. I could add a using alias, but the other forms fully qualify it as `System.Windows.Forms.Message`, so I will do the same here for consistency. The Tab handling inside is left alone. The check is that the project builds, and that pressing Tab on the form still behaves as before.